The main form is full of bare numbers and strings that only make sense if you already know the scheme. Themes are 0 to 5, exists-actions are 0, 1 and 2, and registry value names such as "AddInfo" and "ColorTheme" are typed out by hand. The list of forbidden filename characters is also typed into the error messages. These must stay in step with the options and exists-action windows, and a typo fails silently. I want every one of them written once, by name, and shared across the forms, with no change to behaviour, stored settings or message text.

The main form reads its settings through frmOptionsForm using hand-typed value names: "DontPromptDuplicates", "AddInfo", "AddRecursively", "ShowToolTips", "ColorTheme", "WordSeparatorCharacter" and "MaxLengthExtension". The options form writes the same registry values through its own named constants, such as DUPLICATES_VALUE, ADD_INFO_VALUE, COLOR_THEME_VALUE and MAX_LEN_EXT_VALUE. The two sides agree only because the strings happen to match. If one of them drifts, the read finds nothing and quietly falls back to its default. Nothing reports the problem. The theme code has the same weakness. It range-checks against 0 and 5, switches on literal cases 0 to 5, and each menu handler assigns a literal number, even though THEME_DEFAULT and the other theme constants already sit at the top of the class. ACTION_DEFAULT is written as 2, and only its comment ties it to ACTION_ASK.

My fix is to use the names that already exist rather than add a second layer of lookup. The main form will refer to frmOptions' value-name constants directly. The theme clamp becomes THEME_DEFAULT to THEME_RED, the switch cases use the THEME_ names, and each menu handler assigns its matching name. ACTION_DEFAULT becomes ACTION_ASK, which keeps it a compile-time constant. I considered an enum for themes and actions. I rejected it because the values are stored as plain ints in the registry and handed around as int throughout the forms, so switching to an enum would ripple much further than this cleanup needs.

Before I swap each literal, I have to check that the frmOptions constant holds exactly the same string. That matters most for RECURSIVE_VALUE, TOOLTIPS_VALUE and WORD_SEP_VALUE, which I haven't yet compared against the literals. A one-character difference would orphan users' existing settings. Those constants also need to be reachable from the main form, so I still need to check their accessibility. The clamp has a hidden assumption too: it relies on THEME_DEFAULT being the lowest value, THEME_RED the highest, and the six values being contiguous. I need to confirm that ordering in the declarations. An out-of-range stored value such as -1 or 6 must still land on THEME_DEFAULT.

The forbidden-character list "/  \  :  *   ?  <  >  |  \"" appears in the main form's invalid-replace-text message and again in the options form's word-separator warning. I'll move it to one public constant on frmExistsAction, next to HasInvalidChar, which is the method that actually enforces the rule. The constant has to reproduce the existing spacing exactly, including the wider gap before the question mark, so the dialogs read the same as before.

The other forms need the same treatment so that the names mean something everywhere. In the options form, butSaveOptions_Click's radio mapping and SetExistsRadio should use ACTION_SKIP, ACTION_OW and ACTION_ASK. The registry initialisation should write ACTION_DEFAULT and THEME_DEFAULT rather than 2 and 0. The exists-action dialog's Skip and Overwrite buttons should pass ACTION_SKIP and ACTION_OW to ProcessAlwaysUseCheckbox. All of this rests on ACTION_SKIP being 0, ACTION_OW 1 and ACTION_ASK 2, so I'll confirm those values once, since registry data written by earlier runs depends on them.

Tests should pin down the following. Each setting saved from the options window must read back into the main form unchanged, which proves the value names still match. Stored themes of -1 and 6 must clamp to the default, and every theme menu item must save its own number. A fresh registry key must start with "ask" and the default theme. Both invalid-character messages must match their previous text character for character.